The world map test for the duel entry only checks the case where the server's duel time is still running: the entry is visible, its label starts with the time-left text, and the bonus hint is on. Nothing checks what the hint does after the duel ends. It should stay visible while a duel bonus is still waiting to be collected, and go away once it has been collected. I want a test that covers both halves, so a change to how the hint decides to show cannot quietly drop the waiting-bonus case or leave a stale hint.

The current test pushes a `msg_duel_time` window that brackets the server time. It finds the world activity item with index 3 and asserts three things: the item is active, its "时间" label starts with "WorldMapHellItem_8 ", and the `ActivitySceneHint` bonus hint is active. That only covers the duel being open. The other case, where the duel is over but its bonus is still pending, is untested. That case is what makes the hint useful after the event ends, so I want to extend this test rather than add a separate one, because the setup is the same. I will rename it to describe both conditions.

After the first assertions, I push a duel time window that has already ended and a `msg_duel_bonus_info` with a nonzero step. I wait with `Program.RunUntil` until `DuelM.bonusStep` reads 12 and `DuelM.IsDuelOpen()` is false, so the two messages have both taken effect before I check anything. Then I call `hint.Start()` directly to re-evaluate the hint, the same way the duel screen's return button probably triggers it, and assert the hint stays on. Then I push step 0, wait for `bonusStep` to reach 0, run `Start()` again, and assert the hint is off. Checking with the duel closed in both steps shows that the bonus step alone decides the hint after the event ends. If the production logic does not actually behave this way, this test will show it, and that needs a look.

`DuelM.bonusStep` is static state. Teardown already zeroes `DuelM.startTime` and `endTime`, so I will reset `bonusStep` there as well. Otherwise a leftover step of 12 from a failed run could turn the hint on in other tests.